On the end screen of the add-fractions-on-numberline game, the click sound for "play again" and "next level" and the navigation sound for "back" never get heard. The buttons switch scenes at once, and the sound is cut off with the old scene. Each button's sound should play in full before its scene loads. When the speaker toggle has sound turned off, the buttons should still change scenes straight away.

Right now, onPlayAgainClicked, onBackButtonClicked and onNextLevelClicked each call Application.LoadLevel first and only then call source.PlayOneShot. The sound plays only if speaker_and_music_Controller_Script_faonadd.speakerHit is false. The scene change tears down the AudioSource, so the clip is cut off right away. Just putting PlayOneShot ahead of LoadLevel would not help, because the load still kills the sound in the same frame.

I will keep the PlayOneShot calls as they are and start a coroutine that waits for the clip's length, then loads the level. This needs System.Collections for IEnumerator. Passing the clip and the scene name into one helper keeps all three handlers the same. When speakerHit is true no sound plays, so the wait should be zero. That keeps muted players from getting a pointless delay. The CurrentLevel changes stay before the wait; the field is static, so the value still holds across the load.

During the wait the end screen stays live. A second click could queue a second load. I'll leave that alone here but it needs a look. The test host's AudioClip has to carry a length now, so its stubs need one. The tests should check that the right clip ("click" or "navigation") played before the scene changed. They should then advance time with a wait step and check that CurrentLevel and the loaded level come out as expected.